The battle, animation, game-state, dialogue and mode code all refer to a shared set of enumerations: moves, slot outcomes, battle phases, animation groups, fighter types, advantage, game modes and dialogue states. None of these are defined, so the project does not compile. They need to be defined next to the other shared enums, with member orders that match what the code relies on. The battle AI and the animation casts pick members by their numeric values, animations are played by member name, and dialogue is looked up by index. Wrong orders would break the game without any error.

The shared enum file currently ends with NodeType, but other code already uses types that don't exist yet. Game keeps static ActionStates arrays for ActionState and CounterState, a BonusState, GameModes Mode and DialogueStates DialogueState. AnimationController stores an AnimGroup and checks for TellAttack, TellBlock and TellBreak. Until these exist, nothing builds. Scattering the types across the scripts that first use them would split what is really one shared vocabulary, so I'm putting them all in this file alongside NodeType. I'm also marking each one [System.Serializable], as the existing enums here are.

The ordering carries meaning, so I'll record the constraints in doc comments. In ActionTypes, None has to stay at zero to mark an empty slot. The AI probably draws a random value in a range and depends on the three families each being a run of three: Attack, FastAttack and ChargeAttack at 1–3; Defend, Taunt and Counter at 4–6; Break, DamageBreak and HealthBreak at 7–9. Special comes after those. In AnimGroup, Idle and Block sit at 0 and 1, so Attack1 through Attack3 land on 2–4. That matters because the battle turns an attack value of 1–3 into an animation by adding one. AnimationController plays group.ToString(), so every member name has to match a clip name exactly. DialogueStates indexes DialogueManager.Dialogues, which probably means that array needs one entry per state, in the same order. ActionStates needs None for "no reply step". It also needs mirrored P1 and P2 members so that GenerateActionState can resolve either side.

The battle and dialogue code still needs a look to confirm it uses the right values. Tests should pin the numeric values: None is 0, the three ActionTypes families fall at 1–3, 4–6 and 7–9, and (int)AnimGroup.Attack1 is 2. They should also check that every AnimGroup name resolves to a clip on a fighter, and that each DialogueStates value has a dialogue at its index.